When an invoice's other flooring-taxable lines already total exactly the tax-limit maximum (positive or negative), any further line with that sales tax code is treated as fully exempt. That is wrong for a line of the opposite sign, such as a credit or return after the limit is reached: it pulls the total back under the limit, so its taxable portion should be calculated rather than skipped.

Today, in the tax-limit branch, I take totalFinisher from CustomerInvoice.Total with TotalType.FlooringTaxableSales for the invoice's other lines. If it equals TaxLimitMaximumSalesAmount or its negative, the nested limit calculation is skipped entirely and the line counts as exempt. That is right when the new line pushes further past the limit in the same direction. It is wrong when detail.LineTotal has the opposite sign to totalFinisher: for example, the others sit at +max and this line is negative, so the combined total moves back inside the limit and part of the line should be recomputed against the limit.

I keep the existing equality test and allow entry to the nested logic when detail.LineTotal * totalFinisher < 0. A product below zero means the signs are opposite and both values are nonzero, so a zero line or a zero total never triggers it. The existing <= and >= range checks then decide how the line is handled, and I probably don't need to touch them. I also update the comment. Tests should cover others at +max with a negative line, others at -max with a positive line, and a same-sign line that must stay fully exempt.